Several gameplay members have misspelled names: "Defalt" where "Default" is meant, and "Riffle" where "Rifle" is meant. This shows up on the in-game manager, the user info and the gun controller. The misspellings make the code harder to search and read. The members should be spelled correctly everywhere without changing gameplay or breaking saved player data.

In InGameManager, the public field isChangeDefaltBullet is written by GunBaseController after it calls UserInfo.ChangeDefaltBullet(). Awake passes Common.mainUserInfo.currentRiffleIndex to gun.ChangeRifle. Because these are plain renames, every reference has to move together in UserInfo, GunBaseController and this file, or the project won't compile. Any other readers of isChangeDefaltBullet or currentRiffleIndex elsewhere probably need the same update, and I'll search the whole project for them.

One edge case is persistence. UserInfo loads the index with Prefs.GetInt(PrefsKeys.RiffleIndex, 0). I'll leave that key constant alone, since renaming it would probably change the stored key and reset the equipped rifle for existing players. The same caution applies if this public field is serialized in scenes or prefabs, because renaming it could drop an inspector-set value, so that needs a check. A test should confirm that a saved rifle index still loads and equips correctly, and that running out of a special bullet still falls back to the default one.